In the wallet API client, and in the other API classes built the same way, each endpoint method stores the freshly built response in a local variable typed as its interface (for example IPendingRoundsApiResponse or IRefreshAllApiResponse). The code that follows sees only the interface's members. It logs, raises the response event and checks the status before returning. I want every endpoint to keep the concrete response object in hand until it returns. Callers should see no difference: the public methods still return the same interface types and behave as before.

In each endpoint method, the response body is read to a string inside the using block for the HttpResponseMessage. A response object such as PendingRoundsApiResponse, RefreshAllApiResponse, RefreshCounterpartyApiResponse, RefreshDelegatedApiResponse or RefreshVtxosApiResponse is then built from the logger, the request, the response, that string, the route and the serializer options. Right now that object goes straight into a local typed as the matching interface. After that the method logs, raises its event, and in some classes checks for a 429 before handing the object back. The same pattern appears in the notification methods (WaitNotification, WebsocketTicket) and in the mnemonic, movements, next-round and offboard methods.

The interface-typed local is the narrowest view of an object the method has just constructed itself. The follow-up steps, such as the After…DefaultImplementation hooks, the event arguments and the rate-limit check, probably need members or a base type that the interface does not expose. With the interface-typed local, the only ways to reach those members are a cast or widening the interface. I still need to check exactly what each hook and event signature expects. Either way, the method owns the construction, so it loses nothing by holding the concrete type.

A cast at each use site would work, but it is noise, and it could fail at runtime if someone changes the construction. Adding more members to the interfaces would change the public contract for every consumer just to serve code inside the client. Declaring the local as the concrete class is the smallest option: it changes no signature. The async methods still return Task<IMnemonicApiResponse?>, Task<IMovementsApiResponse?> and so on. Returning the concrete object there is an implicit reference conversion, as long as each response class implements its interface, which the current assignments already rely on.

I will apply this uniformly, not just where a member is needed today. These methods are meant to stay structurally identical across endpoints, so the same edit goes into every …ApiResponse construction in this file and in the sibling API files. Some files name the local with a per-endpoint name like refreshVtxosApiResponseLocalVar and others use apiResponseLocalVar. The names stay as they are; only the declared type changes. Files using var for status and content are untouched apart from the response line.

Edge cases: nothing about order changes. The body is still read before disposal, logging still runs before subscribers, and an exception from either still lands in the catch block. The nullable return is unaffected because the object is never null at that point. Overloads like AfterOffboardAllDefaultImplementation that also take the request keep receiving the same arguments. If any hook or event currently takes the interface, passing the concrete instance still compiles. The bearer-token handling in another class also changes alongside this, with the provider name and header argument becoming empty strings. That is separate from the typing and needs its own look.

A test should check that every endpoint method still compiles with its interface return type, and that the returned instance is the concrete class constructed from the received body, route and request time. It should also check that event subscribers get that same instance. For a 429 status, the existing rate-limit path should behave exactly as before, and a throwing subscriber should still surface through the error event rather than as a returned response.